Saving a virtual classroom activity can fail without the admin ever finding out. The built error message is discarded and success is returned, and a failed save is silently ignored when the event has not ended yet. Every failed save should reach the admin as an error carrying the explanatory message.

Right now, once the update or add against `virtualClassRoomAPI` has run, the code checks `!success && virtualClassRoomActivity.End < DateTime.Now`. Only then does it build `msg` from the resource strings and the API's `LastError`, and even then it returns `Result.Ok()` and drops `msg`. If the event is still upcoming, a failure skips the block entirely and falls through to whatever comes next. So no path surfaces the failure. The comment says this was meant as "report past-event failures as success", but it gives the admin false confirmation in every case.

I will drop the date condition and return `Result.Fail(msg)` whenever `success` is false. The message logic stays as is: code 501 maps to the room-size text with no raw error appended, and any other code uses the generic error plus `LastError`. Tests should cover a failing update for both a past event and a future event expecting a failed result, the 501 message text, and a successful save still going on as before. Callers probably already handle a failed `Result`, but that still needs a look.